The purchase-detail download for SL_BUY_D returns the wrong value in the third column. It should carry the purchase number (NO_BUY), not an internal sequence. PDA clients that read this row need the purchase number in that slot to match downloaded details to their purchase headers.

The queries behind the SL_BUY_D download, in both server variants that build this SELECT, put T1.SEQ in the third column, after CD_STORE and YMD_BUY. The client expects the purchase number there. The current test works around this: it skips index 2 when comparing the leading fields and treats row[2] as a number equal to 1. My fix is to select T1.NO_BUY aliased as SEQ in both queries. Keeping the alias means the column name and position stay the same for anything that reads by name, and only the value changes. Both copies of the query have to change together, or the two code paths will disagree.

In the test, the request filters on NO_BUY=0001, so the third field should be the string "0001" with its zero padding intact, not parsed to a number. The test should compare the first five fields directly as "0001", "20261201", "0001", "G1", "라면". It should check numerically only row[5], row[6] and row[7] (1100, 1000, 2) and leave the later fields as they are.